The Libraries code still refers to the old HM namespaces (HM.DBUtility, HM.Model, HM.BLL) and to leftover using directives such as DataProvider and BocomSDK2. The data-access and model assemblies now sit under the ELBELIA namespace. These files need to compile and run against them.

In this file the using block imports DataProvider, BocomSDK2, HM.DBUtility and HM.Model. HSPR_CorpCostStandardCondition_InsDelete also sets the connection string through the fully qualified HM.DBUtility.DbHelperSQL. Now that the utility and model code is under ELBELIA, those references will not resolve. So I am swapping the imports for ELBELIA.DBUtility and ELBELIA.Model and changing the qualified DbHelperSQL call to match. A using alias or a shim namespace would keep the old name alive, but it would hide the rename. The other Libraries files are being updated in place the same way, so I am following them.

I am dropping DataProvider and BocomSDK2 as well. Before relying on that, I still need to check that nothing in this file uses a type from either one. Any other fully qualified HM.* reference further down in the file would also break. The real check is that the whole project builds with no HM references left, and that this procedure call still reaches the same database.